The Teleporter's icon fade code uses the meaningless names `num` and `num2` for the leader's distance and the resulting alpha. Anyone reading it has to work the formula out to learn what each value means. The locals should have descriptive names so the fade logic reads clearly. Behaviour must stay exactly as it is, because this is part of a wider readability cleanup.

In the Teleporter update, when a party leader exists, the code takes the 2D distance between the leader's stage position and the teleporter and stores it in `num`. It then computes the icon alpha into `num2` as clamp((150 − (num − 300)) / 150, 0.25, 1). That value is applied to `Icon` when the icon is active in the hierarchy, otherwise to `LockIcon` if that is non-null. The comment above already explains the formula in terms of "distance", but the identifiers don't match the comment. I'll rename them to `distance` and `alpha`. Both are method locals, so nothing outside this block depends on the names.

I'm deliberately leaving the arithmetic, the clamp bounds and the branch order untouched. The `LockIcon` branch still builds its colour from `Icon`'s RGB. I won't fold that in here, because this change should be purely a rename and changes nothing at runtime. Any test should confirm that alpha is 1 at distance 300 or less, 0.5 at 375, and 0.25 from 412.5 onward, the same as before.